The mail message class exposes only Id, SubType, Time, Receiver, Content and Reward. Other client code reads mail entries through different field names: sMailID, sTitle, sSendTime, sName, sBody and sReward. That code does not compile against this class. The class needs to answer to those names as read-only views of the existing data, with no change to how messages are stored or serialized.

Right now each field in this message class has a Has flag, a getter/setter property backed by a private field, and a Set method. The callers that handle mail expect other names, such as sMailID for the id and sBody for the content. The same mismatch is being fixed across several other message classes at once, for example err_code or mErrorCode over RetCode. Renaming the real properties would break the generated-style Set/Has pattern and everything that already uses Id, Time and so on. So I am adding thin read-only aliases that return the existing properties.

Each alias keeps the type of its source: long for Id and Time, int for SubType and Receiver, string for Content and Reward. The names come from the callers, so sTitle returns the int SubType and sName returns the int Receiver. That is odd, but I keep the types exact and leave any conversion to the callers. These aliases have no setters, so callers that assign through them still need a look. A test should check that each alias returns the same value as its source after the Set method is called, and returns the default when the field is unset.